The printer tests repeat the host setup that the report tests already carry. Both create their own control, hook its error event to a counter, and keep an error string. The printer tests also open the report and check the last error text, function and count by hand, and they capture standard output themselves, just as the extract tests do. Three copies of the same harness can drift apart. The printer tests should behave like a VB6 host in exactly the same way as the other suites do, and a change to that shared harness should only have to be made once.

Today PrinterTests builds its own OblaTix, counts OnErrorCrystal in a private field and keeps a private err string. Its Print helper swaps Console.Out for a StringWriter around printToPrinter, then parses the "--- printer: page n, copy m ---" markers. The opening test calls openReport directly and never checks that err came back empty. The error-path check asserts the message against getLastErrorTxt, checks with StartsWith("void printToPrinter") against getLastErrorFunc, expects exactly one error and resets the counter. ReportTests already has all of this, as Open and AssertError, and ExtractTests' RunExtract does the same Console.Out swap.

The cause is plain duplication, and the fix is to lift it into one place. I am turning ReportTests' setup into an abstract HostedControl base with protected crystal, errors, err, Open and AssertError, and ReportTests and PrinterTests both derive from it. The output capture goes into a public static ExtractTests.Printed(Action), which RunExtract also uses. I could have made Print a method on the base class. But capturing stdout is unrelated to hosting the control, and ExtractTests already owns that code, so a static helper there fits better. Composition through a shared fixture class would also work, but xUnit creates a new class instance per test anyway. A base class with a constructor that wires up the event keeps the per-test state exactly as it is now.

There is one behaviour change to keep in mind. Open asserts that err is empty, so the printer tests now also fail if openReport reports an error. That is stricter, and I want that. In the check lambda I keep the explicit Assert.Equal(message, this.err), because the out parameter is separate from getLastErrorTxt. AssertError covers the text, the function prefix, the count of one and the reset. The check order changes slightly: the count is now checked before the text. The first check runs before any report is opened, so the base constructor must not open anything, and it does not. Printed restores Console.Out in a finally block, so a failed assertion inside the action still leaves stdout intact for later tests. System.IO is no longer needed in the printer tests.

The existing assertions should still hold unchanged. That covers the collated and uncollated page orders, the empty queue name resolving to Buero, and each rejection message for a missing report, zero copies, more than 9999 copies and a start page after the end page, each raising exactly one error event. Beyond that, I'd run the report and extract suites to confirm the moved helpers behave the same.